The RCSynEmpTask codes use cryptic names like SZU, XZU, HFW and CZU, so callers can't tell which is clock-on, clock-off, clock change or employee reset. Employee leave requests and employee deletion also have no code at all. Both need clear, usable codes so sync pushes can be written and read correctly.

Right now the enum maps employee sync tasks to integers from -1 (ZPU) to 13 (BXGZPU), and every member is a terse abbreviation. The comment on ZPU says the default value 0 is SZU, which tells a reader nothing. The codes for going on clock, going off clock, changing clock and resetting an employee are what the new sync work needs, so I rename 0, 1, 6 and 12 to descriptive names and keep their numeric values. I also add a descriptive name for dispatch as an alias of APU rather than renaming it, since APU may still be referenced elsewhere. Renaming members will break any code that uses SZU, XZU, HFW or CZU, and I still need to check for those uses.

Leave requests and deletions have no task code of their own. They take 14 and 15, directly after BXGZPU so no existing value moves, and the comment notes that they are pushed as T99. Whatever builds the push payload probably needs updating to send T99 for them. A test should pin the numeric values of the renamed members and check that the two new ones produce T99.